When a spreadsheet import into the promotion range table fails partway, the rollback throws away every pending change in that table, not just the rows the failed import added. Any earlier unsaved edits the user made are lost. Only the rows from the failed import should be undone.

Today `importEvent` adds one new row per data line to `BRT_PromotionRang1`, and if anything throws, `RollBack` calls `RejectChanges()` on the whole table. That reverts every modification since the last accept. Rows the user typed in or edited before importing are wiped along with the half-finished import. The cause is that rollback has no record of which rows the import itself created.

So I'll keep a list of the rows the import adds. I clear it at the start of each import and append each row right after it goes into the table. On failure I remove only those rows, and only while their `RowState` is still `Added`. That guard skips a row whose state has already changed, for example a row already removed or detached. Then I clear the list. This is better than taking a snapshot or copying the table, because it touches nothing outside the import. The message and the 1-based row number stay as they are.

A test should set up a table with an unsaved edit, force an import failure on the third row, and check that the edit survives while the two imported rows are gone.